The field chooser control no longer builds against the current data-table, field-metadata, tree-node and event-binding types. It still uses member names and a lookup control type that those shared types have since renamed, and other controls have already moved to the new names. Bring this control in line so the project compiles again. The chooser must behave exactly as before: the same fields listed and sorted, lookup fields expandable, ticked fields written into the grid's field list, and event handlers released when the control is disposed.

Right now the control reads everything through the old member names. It walks tree children through `Nodes` and reads the table's field list and field dictionary through `cFieldNames` and `cFields`. It reads the object name through `sTableName` and a field's identity through `sFieldName` and `sCaption`. Fields come from `GetDatabaseObjectFields`. A field counts as a lookup when `MaximizeOrReferenceObjectName` is set and its control type is `eControlType.GridLookup`. In `Dispose`, it releases the PropertyChanged handlers it registered in `AddField` by calling `_myBindings.Dispose()`. All of these now point at members the shared types no longer expose, so the file fails to compile.

The cause is a rename in the shared layer, not a change in logic. The other controls are moving the same way: field metadata now comes from `GetObjectFields`, and the selection box control is called `VelrinexSelectionbox`. So I will map each old name to its current one and keep every condition as it is. Tree children become `Children`, and the table properties become `FieldNames`, `Fields` and `ObjectName`. Field properties become `Name`, `Caption` and `LinkDatabaseObject`. The lookup type becomes `eControlType.Selectionbox`, which is probably the same lookup kind under its new name. I still need to confirm that this enum member covers the same fields `GridLookup` did, because otherwise lookup fields would stop getting a placeholder child.

`Dispose` needs more thought than a plain rename. The handler register seems to offer `RemoveAllHandlers` instead of `Dispose`, and detaching the handlers is what the comment in `AddField` promises. I will call that. I could wrap the register or keep a list of nodes and detach them myself, but that would duplicate what the register already does. I still need to check that `RemoveAllHandlers` really detaches every handler registered with `AddHandler`, so that no tree node keeps the control alive.

I must not change any behaviour along the way. A new list still starts with the hint entry. `GetSelectedFieldNames` still merges into the existing list when it is non-empty and `bNew` is false. The insertion sort still compares captions with OrdinalIgnoreCase and puts a field before the first greater caption, so equal captions keep their order. With visibility levels off, the field named by `NameLookup.Get(29084)` is still left out. A null field list still shows every field as checked. In `FieldNodePropertyChanged`, unticking still counts as a change even when the field was not in the list, and ticking still throws if `_fields` lacks the name. I am leaving all of that as it is.

Other code needs the same treatment. `CFieldNode` needs a `Children` collection, and `Initialize` binds the tree's ItemsSource to it, so the tree's binding and any templates that refer to the child collection still need a look. Every caller of the data table and connector has to use the same names. The other controls are already being moved over, but the remaining files that touch `cFieldNames`, `sTableName` or `GridLookup` still have to be found and updated together, or the build stays broken.

A test should open the chooser for a grid and for a detail view with a lookup control. It should check that the listed fields are sorted by caption without regard to case. Lookup fields should appear as expandable nodes with one placeholder child, and expanding one should replace the placeholder with the linked object's fields, prefixed with the parent name and an underscore. Ticking a node should add its name to `FieldNames` and its metadata to `Fields`, and unticking should remove both. After `Dispose`, changing a node's IsChecked should no longer reach the control.